The fight-unit properties have opaque names like P91B2 and P125360D. They make the battlefield logic hard to read and easy to misuse. A rename across the fight-unit hierarchy is giving them meaningful names. This file iterates the army squares to match a unit by instance id and release a skill, and it still uses the old names. It needs to keep compiling and to behave exactly as before.

In this file two loops walk battlefield.m_ArmySquareList. The first matches attacker units. The second matches units whose side equals the event's p.Side. Both read unit.F6CDD's P91B2 flag as a "not dead" filter, then compare its P125360D against an instance id (instid or skill) before acting. The other renamed classes turn P125360D into ID and P9114 into OwnerBattlefield, and the P91B2 flag into IsDead. The old names are probably no longer declared on the fight unit, so this file has to follow.

I am doing a pure rename here, not reshaping the loops. The guards stay as they are, including the repeated F6CDD null check, the break after UserReleaseShoudong, and the ordering explained in the comment: the dead flag is read only after F6CDD is known to be non-null. I'll update that comment so it names IsDead. F4495B4 and F6CDD are still unrenamed on the army square, so I leave them alone. Other callers of these two properties probably still need a look. A test should check that only a living unit whose ID matches is chosen, that units without F6CDD are skipped, and that the p.Side branch lets either side release a skill.